The ILAS services and report queries get their database-specific SQL fragments, such as the null-replacement function name and the current-date expression, from a class whose name, MilaRo, does not say what it is for. Anyone reading the allocation, instalment and fund-unit queries has to look it up to see that it only supplies SQL syntax. We want these fragments to come from one clearly named place for database syntax, used the same way at every call site. The generated SQL and the query results must stay exactly as they are now.

Each of these methods builds SQL text in a StringBuilder. In this file the allocation-breakup queries take their null-replacement function from MilaRo.NVL. The first one sums NO_OF_UNITS with nulls counted as 0 and rounds the total to ProjectGlobalValues.DECIMALS_UNIT. The admin-fee and deduction-fee queries also do NVL on sum(TOTAL_NET_AMOUNT) and round it to DECIMALS_NIV. Other services use the same member for the contribution, IMC, admin-charge and tag columns, and call MilaRo.GetSysdateSyntax() for the IS_DUE comparison. Nothing in the SQL is wrong. The trouble is that the name MilaRo does not tell a reader what it supplies, so the dialect dependency is hard to spot and hard to search for.

I'm pointing every call site at DBSyntax, which exposes NVL and GetSysdateSyntax under the same member names. That keeps each edit to a one-word swap, with no change to how the text is put together. Writing the literal "NVL" into the strings would be simpler, but it would tie the queries to one dialect, and keeping that abstraction is the reason these lookups exist. A forwarding alias on the old class would avoid touching the call sites, but then the unclear name would still be the one people copy.

What must hold is that DBSyntax.NVL gives exactly the same string as MilaRo.NVL, and that GetSysdateSyntax gives the same expression. Before relying on that I still need to check the definitions. Some call sites add raw text directly after the function name with Append, others join it with +, and the report query joins it with + between a verbatim string and a regular one. So any extra whitespace or change in case would show up in the SQL, though it would probably still run. The IS_DUE case expression is opened in two branches and closed later. Only the sysdate fragment changes inside it, so its structure stays the same.

This has to be applied across the ILAS services and the Reports service, and probably in further files as well. I need to search the whole solution for any remaining MilaRo.NVL or MilaRo.GetSysdateSyntax references so no call site is left on the old name. I also need to confirm that these files can reach DBSyntax through their existing namespace imports, or add the import where they can't. Whether MilaRo is still needed for anything else is a separate question to check before deciding what happens to it.

A test should capture the SQL each method generates for a fixed model and assert it is the same before and after the rename. It should also run the breakup queries against data where NO_OF_UNITS or TOTAL_NET_AMOUNT is null and check the results are 0, rounded to the configured decimals. For the IS_DUE flag, it should check that instalments due on or before today get 'Y' in the normal branch, and in the reinstatement branch only when they also fall after the last posted instalment date, if there is one.